The menu tests carry job-code prefixes in their names, M1 through M9, and the class summary says "The menu jobs M1 to M9". The match tests use G codes and the tool tests use T codes in the same way. These codes belong to a numbering that readers of the test suite don't have. They clutter the test runner's output and go stale whenever a test is added, removed or reordered. I want each test named only for the behaviour it checks, and each class summary describing what is tested without the job ranges.

Right now every fact in the menu test class starts with a code: M1_PlayerData_FirstLaunchWipesAndValuesLoadAndSave, M2_DailyQuests_RenewAtNoonOrMidnight, and so on up to M9_Localization_TermsAndTranslatedTexts. The class summary also lists "the menu jobs M1 to M9" and ties M3 to scene 1. The rest of each name already states the behaviour, so the code adds nothing for someone reading a failure. It only ties the suite to an outside checklist and makes renumbering a chore. The match and tool test classes follow the same pattern with G and T codes, so this cleanup has to cover all three files together. A single stripped file would leave the suite inconsistent.

The simplest approach is to drop the prefix and keep the descriptive remainder exactly as it is. That makes QuestCompletion_APottedBallsShotCompletesItsSlots, LuckyWheelAndPrizes and the others. I considered swapping the codes for a trait or category attribute, but nothing seems to consume the codes as data, so a plain rename is enough. For the summary I'll keep the scene note and rephrase the M3 reference as "quest completion with a shot in scene 1", so that fact is not lost. In the tool tests, T4_Helpers becomes a name with no behaviour in it once the prefix goes. I'll spell out what it covers instead: ball names, screen-to-world, delayed call and sound.

Before renaming, I should check for collisions. After stripping, two methods in one class could end up with the same name. In the menu class the nine remainders are all distinct, and the match and tool classes look distinct as well. I also need to search the project for any string reference to the old names, such as a test filter, a runner script or a doc, because renaming a test silently drops it from any filter that named it. That still needs a look. The method bodies themselves, including calls like Play.Menu() and SetQuests(51, 117, 120), stay untouched.

No new test is needed, since behaviour does not change. The check is that the suite still discovers and runs the same number of facts in each class, and that they pass as they did before. That confirms the renames didn't drop or duplicate anything.